The getByID lookups in the BusinessFrota classes all take a parameter named IDTaxa, even when they filter on an unrelated key such as IDVEICDOCTO. The name misleads readers and callers, and the vehicle-document doc comment has to explain it away. Each parameter should be named after the id it actually matches, with behaviour unchanged.

Today FrtVEICDOCTO's getByID takes an int called IDTaxa and compares it with IDVEICDOCTO. The summary comment exists mainly to warn that the name is wrong and that callers really pass the document-link id. The same IDTaxa name appears in getByID across many of the BusinessFrota classes (events, OS groups, plans, destinations, drivers, fuel types and others), and probably in more. Nothing in the code ties these ids to a tax, so I rename each parameter after its key (IDVeicDocto here) and cut the comment down to what the method does.

I'm renaming rather than adding explanatory comments everywhere, because a comment patches over the name while the name itself is what misleads. A rename changes no behaviour. The lookup, the detach, and the null return for a missing id stay exactly as they are. C# callers that pass IDTaxa: as a named argument would break, so that still needs a search. Beyond that, a test should only confirm that getByID with an existing IDVEICDOCTO still returns the detached row and that an unknown id still returns null.